In the Zapfprofil dialog, a zone's storage loss cannot be entered. At expert level the dialog offers the selected zone's daily demand, but no field for the yearly storage loss in kWh/a. That loss belongs to the hot-water demand of the zone. Users need to enter it per zone next to the daily demand. The value must be saved, must show again when the dialog is reopened, and must be added to the domestic hot water channel in the simulation run.

TagesbedarfZeichnen renders nothing unless AbExperte is set and a zone is chosen. When it renders, it shows the zone's daily demand as an Einwertfeld. After that, and only if Auslegungskurz or Ladevorschlag exists, it shows the building's manual charging power. The zone data probably already has a SpeicherverlustKwhJeJahr property, but the dialog has no input for it.

I don't want to build a new field type. Zirkulationsfeld already renders a plain number field with a label and a unit, and it takes a setter. I can call it with Texte.LabelSpeicherverlust, "kWh/a", the zone's value, and a setter that writes the value through Angabe(z, …). Since it is no longer only for circulation, I'll widen its summary to say it covers building or zone data, including storage loss. The storage-loss field goes directly after the daily demand, at sequence 1. That means the charging-power field moves to sequence 2 so the sequence numbers don't collide. The early return for a missing design proposal should still hide only the charging power, not the storage loss. Whether circulation counts once on the Zapfprofil path is handled elsewhere.

The test should do four things. Open the dialog at expert level and set the storage loss to 876. Save and check that the dialog accepts it. Reopen and see 876 in the field. Finally, check that the hot water channel sums to the zone's draw plus 876.